The device catalogue admin dialog's static factory hands back a true/false showing whether the user confirmed, but no caller does anything with it. The value is misleading noise in the API. The dialog should just open and close without returning anything, and its behaviour on closing should stay the same.

Right now FactoryShowDialog creates the window, sets its Owner, and stores the result of `ShowDialog() == true` in a local `result`. If that is false, it resets unsaved visibility changes on the items in the App's CatalogueList. A finally block disposes m_Viewmodel, and then the owner is brought back to front. At the end the method returns `result`. Callers probably ignore that value, so the bool adds signature noise and invites them to wire logic to it for no reason. I'll change the method to return void and test `ShowDialog() != true` inline. That keeps the same condition, because a null or false dialog result still triggers the rollback.

Disposal and BringWindowToFront stay where they are. I still need to search the project for every call site. Any caller that assigns or tests the return value will stop compiling and has to change with this. A test should check two things: cancelling the dialog restores the stored visibility state, and confirming it keeps the changes.